When an item has no summary reference, project amount accumulation returns early. The item then drops out of the component, room, fee and age totals as well as the summary list, but only when IgnoreSummaryItemTotals is off. Such items should only skip the summary item list and still count toward every other total.

Inside the IgnoreSummaryItemTotals block, the accumulation method calls item.GetSummaryRef. If that returns false, the method returns at once, so the comment's "component, room, fee and age accumulators below" never see the item. The result depends on a settings flag. With IgnoreSummaryItemTotals set, the same item is fully accumulated. With it cleared, the item silently vanishes from totals that have nothing to do with summaries. The missing summary ref should only mean "nothing to add to SummaryItemList".

The fix is to invert the check: add refDoc.SumRef with actBD and trItem.Qty only when GetSummaryRef succeeds, then fall through. I don't want to move the summary add elsewhere or add new flags. The sibling accumulators in the other files carry the same early return and get the same change. A test should pass an item without a summary ref, with IgnoreSummaryItemTotals cleared. It should check that the component and fee totals include the item and that the summary list has no entry for it. A second case with a price note should confirm that rule still excludes the item from components.